The level plans grid lets users add rows, edit plans and attach plan files. It gives them no way to turn a plan's stored GeoJSON outline into polygon shapes. People who need those shapes have nothing in the editor to produce them.

I want a per-row "Create Shapes" action. It should build the polygons from the selected plan's GeoJSON and save them, with one shapes record per plan and workspace. If shapes already exist, it should ask before replacing them.

Every failure should appear in the status panel and never crash the form. That includes no selection, a plan with no GeoJSON, and GeoJSON with no polygon in it.

The grid's actions all follow one pattern. Add Row, Edit and Add Plan are unbound string columns. Each uses a RepositoryItemButtonEdit with the text editor hidden and its ButtonClick wired to a handler on the form. The button edits are registered in the grid's RepositoryItems and bracketed by the ISupportInitialize BeginInit and EndInit calls. Nothing in that set reads a plan's geometry. The plan row probably has to carry its GeoJSON, as UTF-8 bytes, and its workspace id before I can do anything with them. The grid should hide both.

I'll add a fourth button edit the same way, in a "CreateShapesAction" column captioned "Create Shapes". It goes through the same init and registration steps so the designer-style setup stays consistent. A toolbar button or a separate dialog would also work. A per-row button matches how users already act on a single plan, and the handler can read the focused row straight from levelPlansView.

The conversion itself belongs outside the form, in a FileProcessing helper. That helper takes one feature string, handles Polygon and MultiPolygon geometry, and returns null when there is no polygon. The handler decodes the stored bytes as UTF-8, awaits the conversion, and then checks for an existing record with GetLevelPolygonsByIdAsync(plan id, workspace id). If none is found, it posts a fresh record with a new id, the user name in both the created and modified fields, and UTC timestamps. If one exists, it asks "Overwrite the existed shapes for this level plan?" with OK and Cancel. On OK it updates only PolygonRawData and the modified fields, then posts the same object. That keeps the record's id and creation fields, where delete-and-insert would lose them. On Cancel it changes nothing and sets no status. The data access methods and the new polygon model are separate work that still needs a look.

The handler is an async void event handler, so an escaping exception would go unhandled. I wrap the whole body in one try/catch that writes "Error processing file: " plus the message to the status. A plan without GeoJSON should end in that same panel, so I throw a plain exception carrying "No geojson data found for the selected level". That puts it through the catch instead of adding another status branch. Malformed JSON from the parser lands there too.

The remaining cases each get their own message. A null focused row gives "No level is selected". A null result from the converter gives "No polygons found in the file". A successful insert gives "Shapes created successfully from level plan." and a successful update gives "Shapes overwritten successfully from level plan."

A test should press the button the way a user does, through the grid's cell-content click. First, a plan whose GeoJSON is a square should be stored with its four distinct corners once the created message appears. Second, after the row's GeoJSON changes to a larger square, pressing again should prompt exactly once with the overwrite text and reach the overwritten status. The stored record should keep its LevelPolygonId and hold the new corners. Third, a plan without GeoJSON should show the error status and store nothing. Stubbing XtraMessageBox.ShowMessage lets the test answer OK and record what was asked.